The check-in view model has a group of small private helpers all named CheckMemStateIntersect with numeric suffixes (plain, 1 through 6). The names say nothing about what each does: some show a warning and stop a timer, others are lookup predicates on the main guest. Reading the callers means jumping to each helper to learn its purpose. Please give these helpers names that say what they do, so the surrounding check-in logic reads clearly. Behaviour, messages and timer handling must not change.

Right now seven private methods share the meaningless name CheckMemStateIntersect plus a suffix. Four are warning helpers: the unsuffixed one shows Constants.MemberFileNotExists, 1 shows "没有会员信息！", 2 shows "该会员卡已挂失或者注销！", and each calls StopTimer after ShowMessage returns, while 4 shows Constants.IDFileNotExists and calls StopTimerBeforeClosed instead. The other three are predicates: 3 and 6 match a THUser whose _user_id equals MainGuest._black_creater, and 5 matches a NationInfo whose NationId equals MainGuest._nation. I'll name each after its message or match condition: member file missing, no member info, card lost or cancelled, ID file missing, main guest's black creator, main guest's nation.

Helpers 3 and 6 have identical bodies, and the doc comment on 6 already says so. I could fold them into one, but I want this to be a pure rename with no effect on behaviour, so I'll keep both and give them distinct names that probably reflect how each is used: one as the black-creator match, the other as the user who blacklisted the main guest. The comment on 6 that points to 3 by name has to change to the new name, or it will point at nothing. The existing summaries about message-then-stop order and the StopTimerBeforeClosed exception stay as they are.

Because these methods are private, every caller should be in this class. I still need to find every place that passes them as delegates or calls them, probably lambdas or Find/FirstOrDefault arguments, and update each one so the build stays clean. No other code file changes. No new test is needed beyond confirming the build and that existing check-in flows behave the same: the same message text, the StopTimer versus StopTimerBeforeClosed call, and the same predicate results for a given MainGuest.